Medium and short plain-text renderings of data type references come out one size too long. Asking for medium text gives the full form, and asking for short text gives the medium form. Each method should render at the length its name promises, so that callers who pick a compact style to save space actually get it.

Right now RenderPlainTextMedium calls m_formatInfo.RenderReference on the reference with DataTypeRenderStyle.Full. RenderPlainTextShort passes DataTypeRenderStyle.Medium. Each one is shifted up a step from what its name says, which looks like an off-by-one mix-up in the mapping. The fix is to pass Medium from the medium method and Short from the short method. The cast to DotNetDataTypeReference and the use of LibronixReference are fine, so nothing else in those two methods needs to change. I should check that the long or full renderer, if one exists, still passes Full, so that no style ends up unused or doubled.

Callers may have adjusted to the longer output, for example by fitting layouts to it or by choosing "short" when they wanted medium. So the call sites still need a look. A test should render one reference through each method and check that each output matches what RenderReference gives for the style that method is named for. Where the formats really differ, it should also check that short output is distinct from medium and from full.